When the game calls Application.Quit, such as from the exit dialog's quit button, the host keeps reading actions from standard input as if nothing happened. The program should end then, just as it does on a quit action, so that quitting can be driven and checked like on a device.

Today Program.Main reads one action per line (tap, key, wait, send, pause, quit) and dispatches it in a switch. It leaves the loop only on quit or at the end of input, then calls Host.Quit and returns 0. A game-side Application.Quit has no effect on that loop, so after the player presses the exit dialog's quit button the host carries on running actions against a game that believes it has quit. Host.QuitRequested probably records that call, since the test asserts it goes from false to true on tapping QuitGame. I'll check it after each action and break, so the existing Host.Quit and return path runs once and the ending matches an explicit quit.

Checking after every action, not only after taps, also covers a quit that comes from send or during wait. The top comment needs a line saying the program also ends then. The test in StartUpTests should pin down that closing the dialog lets Escape reopen it, that Host.QuitRequested stays false until QuitGame is tapped, and that it is true afterwards. The test comment says the quit saves, so whether the game saves on quit is worth checking too.